The conversion switch in LongValue is cluttered with explicit (long) casts on sources that already widen to long on their own: byte, int, Int16, short, char, ushort, uint, the byte variant and the int-pointer value. That noise hides the casts that really matter, such as double truncation and the unsigned-native reinterpretation through ulong. I want the redundant casts gone so that only meaningful conversions remain visible, with every source type still producing exactly the same long value as today.

Today each of these cases in the LongValue switch reads the source's value and passes it to the Value setter wrapped in (long), even where the source type widens to long implicitly. For byte, short, Int16, char, ushort and uint that conversion is lossless, and a signed source is sign-extended whether or not the cast is written. The ByteVariant and IntPointerValue cases probably work the same way, but I need to confirm their return types widen implicitly to long. So I drop the cast in those cases and keep the ones that change meaning: DoubleValue still truncates explicitly, UnsignedNativeValue still goes through (ulong) and then (long) so wraparound stays visible, and ObjectValue still uses Convert.ToInt64. I'm doing the same kind of cleanup in UnsignedNativeValue, where the signed sources keep their cast through ulong, and in the report dialog's flag temporaries.

The main risk is overload resolution. If Value has more than one single-argument overload, for example one taking object or int, removing the cast could route a call to a different method. I need to check that the only setter takes long. I also want to keep in mind the IntPtr-to-long conversion, which depends on the language and runtime version. A test should cover each source type code and check the stored long: negative short and Int16 values stay negative, uint.MaxValue stays positive, char maps to its code point, and the byte paths match the values they gave before.